The app's status icons and fallback images don't load when it runs outside Windows, for example under Mono on Linux. The gate, mask and temperature OK/NG marks in the main form fail, and so do the matching overlays on the recognition view. The "setting_off" and "noimage" placeholders fail as well. So the very images meant to cover a failure can raise errors of their own. These bundled images should load the same way on every platform the app runs on, with no change in how they look or behave on Windows.

Every bundled image is loaded with new Bitmap using a relative path written with a backslash, such as "Image\\cross.png", "Image\\circle.png" and "image\\setting_off.png". Windows accepts the backslash as a directory separator. On Linux it is an ordinary filename character, so the runtime looks for one file literally named "Image\cross.png" in the working directory and throws. In SetLogImageDisconnected that matters twice. The fallback Bitmap sits inside a catch block, so if it fails the exception escapes the handler that was supposed to absorb the first failure. The gate, mask and temperature switches have no handler at all.

The fix I want is to write these literals with a forward slash. Both Windows and Mono treat "/" as a separator, so one spelling works everywhere and the strings stay as short and readable as they are now. Path.Combine or Path.DirectorySeparatorChar would also work. But they would turn every one-line case arm into a longer expression for no gain, since "/" is already portable. The same literals appear in the recognition overlay control (Temp_OK, mask_on, Gate_NG, Male_32 and others) and in the user detail view (noimage.png), so those need the same edit to stay consistent. Other relative paths, such as the form icon string "image\\facet.ico", probably need the same treatment and still need a look. I am not touching the mix of "Image" and "image" casing here. It may also matter on a case-sensitive filesystem, so it still needs a look.

These paths are still resolved against the current working directory, not the executable's folder. That behaviour stays the same. A test should start the app on Linux from its install directory and drive each state: gate 0 and 1, mask TakeOff and Wear, temperature Normal and Alarm, and a disconnected log image. It should confirm that each Bitmap loads without throwing. The same run on Windows should show identical images.